Decimal columns in the incremental staging tables built for modified records are always typed with two decimal places. The full staging table uses the configured stage decimal precision. The incremental table should type decimals the same way, so modified records keep their scale and stay consistent with the full load.

Today CreateExternalIncrementalTable types every "Decimal" field as the field length with a fixed scale of 2. The full-table script apparently takes its decimal type from Instance.DecimalPrecisionStage; the existing test expects "(32,16)" there. So values landing in the incremental table lose precision, and the two table shapes drift apart. I want the same precision string to flow into the incremental builder. One option is to read Instance.DecimalPrecisionStage inside the builder. I'd rather pass it in as a parameter, the way the full-table path seems to work. That keeps the script builder testable without global state.

Adding the parameter means every caller has to change. There is the Parallel.ForEach in this view model and another one in DbScripts itself, and both should pass Instance.DecimalPrecisionStage. The string is used verbatim as "p,s", so an empty or malformed setting would produce bad DDL. I should check how the full-table path guards against that. The test should build a Decimal field, pass "32,16", and assert that "[Amount][Decimal](32,16)" appears.